The player prefab that is assembled in code at startup lacks the character movement controller from the LorvoTo package. As a result, spawned players have input, state and animation components but no controller of that kind to move or drive them. Every spawned player should carry it.

Right now the prefab setup in the Start namespace adds InputHandler, StateHandler, Animator, a NetworkAnimator wired to that animator, and an AnimationHandler wired to the network animator. Nothing from the LorvoTo namespace is attached, so its Character_Controller never runs on spawned players. The fix is to add that component during the same build step, which also means importing LorvoTo. I attach it right after the Animator and before the network animator and animation handler are wired. The component probably looks up sibling components such as the Animator or InputHandler when it initialises, so those have to exist on the object first. Whether it needs further serialized fields set through the Set helper, as NetworkAnimator and AnimationHandler do, still needs a look at its source.

I don't keep a reference to it, because nothing else in this setup wires into it. One thing to check is whether Character_Controller overlaps with the KinematicCharacterControllerNetworked components already used here, since two controllers could both try to drive movement. A test should confirm that a spawned player prefab has exactly one Character_Controller alongside the existing handlers.